Price levels can only be stored today with an empty key and none of their data. We need a way to save a copy of an existing price level under a generated key, tied to its owner, so it can be saved and later turned back into the original level.

DBPriceLevel today has only a parameterless constructor. It calls the base with PriceLevelType.Simple and a default value and sets ID to string.Empty. Building a stored record from a live PriceLevel means setting every field by hand, and it is easy to miss one. What I want is a constructor that takes the storage key, an owner ID and the source level. It should pass the level's own ID, symbol, exchange and symbol type, Type, Timestamp, Price, Color, Thick, IsRepeatable, IsActivated, TickSize and DashStyle to the base constructor. It should then set the storage ID, OwnerID, TimePoint, TimeFrame and Source. The key comes from GenerateID, and GetSource is meant to turn the record back into the level.

The base ID and the DBPriceLevel ID are different things. The base ID keeps the level's own identity, and the DB ID is the storage key, so I must not mix them up. Source is carried over by reference, which is probably fine for a snapshot, but it still needs a look. A test should copy a fully set level, run it back through GetSource, and check that each field comes out equal, TimePoint and TimeFrame included. It should also check that the stored key and OwnerID are the ones passed in.